When ticket subjects are cleaned of reply and forward prefixes, tags are also stripped from the middle of ordinary words. A subject like "Software: down" loses its ending "re: " and becomes mangled. Only whole tags such as "Re: ", "RE[2]: ", "Fwd: " or "SPAM-LOW: " should be removed, so that real subject text stays intact and tickets keep readable titles.

Right now rxRemoveForwardReplyTags matches alternatives like re(?:\[\d+\])?:\s, fw:\s, fwd:\s and the SPAM-* markers anywhere in the subject, case-insensitively. The trailing whitespace requirement protects "Re:Topic", but nothing anchors the start of the tag. So in "Software: down" the tail "re: " of "Software" matches and gets cut out, leaving a broken word. The same goes for any word ending in "re", "fw" or "fwd" that is followed by a colon and a space.

The smallest fix is a leading word boundary, \b, in front of the whole alternation. It applies to every alternative, including the SPAM- ones, and keeps multiple tags anywhere in the subject working ("Re: Fwd: x"). Anchoring to the start of the string would be stricter, but it would stop removing tags that follow other tags or text, which the current behaviour probably relies on. I will update the doc comment to match. Tests should cover "Software: down" staying as it is, "Re:Topic" staying as it is, "RE[2]: Topic" becoming "Topic", and chained prefixes still being removed.